Opening a camera configuration file that is not really one, such as an empty file, is not handled: the read fails outside any error handling. Such a file should be reported in the exceptions log and leave the camera settings unchanged.

Today m_LoadCameraParameters opens a BinaryReader on the chosen file and calls ReadString before its try block. An empty or truncated file makes ReadString throw, so the error escapes the handler meant for load failures. Because Fichier.Close is never reached, the stream also stays open and keeps the file locked. I want the read inside the try, with the reader in a using block so it closes on both paths. Then a bad file goes the same way as a failed FeaturePersistenceLoadFromString. That catch probably logs under "Load camera file", but I still need to check it.

The test extends the existing open-configuration scenario in the UI tests. It writes an empty .bas file, answers the file dialog with it and clicks openCameraConfigurationToolStripMenuItem. It then checks that Gain is still 120 from the earlier load and that exceptions_log.txt contains "Load camera file".